The running VEGAS application instance is currently reached through several names on VegasState: Host, App, and an unclear name, zdu. Callers should all use one clearly named accessor. That makes host access consistent, readable and easier to search across the extension.

In this options form, the ruler offset checkbox is enabled only when the project ruler's StartTime differs from TimeConverter.Zero. That check reads the project through VegasState.Host. Other places reach the same host object in other ways. Some use VegasState.Host for MainWindow, FindDockView and Project, one uses VegasState.App, and several use VegasState.zdu. Three names for one thing make it hard to tell whether they really are the same object, and hard to find every place that touches the host.

I am settling on VegasState.Vegas as the single accessor and updating every caller, including this ruler check. The behaviour does not change. The comparison against TimeConverter.Zero stays exactly as it is, and only the path to Project.Ruler changes. I still need to search the rest of the project for remaining Host, App or zdu references, and I expect any compile break to point out the ones I miss. A test should confirm that the checkbox is still disabled when the ruler starts at zero and enabled otherwise.